When a question is moved from one exam to another, the move code uses placeholder names like tempForNewList, tempForOldList, temporary and temp. These names hide which exam is the source and which is the destination, so the move is easy to misread. Rename them to say what they hold. The behaviour of moving a question must stay exactly the same.

Right now, when the chosen index in examComboBox differs from examIndex, the code gets the destination exam and the source exam from principal.arrayWithExams. It takes the question at questionIndex from the source and calls RemoveAt, then appends that question to the destination. It does the same with the matching TreeNode under examTreeView.Nodes[0], and then calls RenameQuestions. The logic is correct, but tempForNewList and tempForOldList make the reader work out which exam is which. "temporary" and "temp" say nothing about what they hold. I'm renaming them to targetExam, sourceExam, movedQuestion and movedNode. The same kind of cleanup is going on in other files, for example settingsList1 becoming settingsList, so the names will be consistent across the project.

This is only a rename. I'm keeping the order of operations as it is, because the reference has to be taken before RemoveAt. The existing comment already explains that RemoveAt shifts the later questions down. The early exit when the same exam is picked stays as it is, and so do the tree-node moves. Nothing outside this method uses these locals, so no other code needs to change. A test should confirm that moving a question removes it from the source exam, adds it at the end of the target exam, and moves its tree node the same way. It should also confirm that picking the current exam leaves everything unchanged.